When the player heads into the Island_2 tutorial battle, the footman power is missing from the battle screen. It has not been bought yet, so preparing the battle lists drops it, even though that island's tutorial raises it before the fight starts. The selected hero's own power can also take one of the three power slots. The battle powers should come out as the hatchling, then the footman. Heroes' own powers should never fill a slot. A bred Red Dragon should still become the battle's dragon.

Today `prepareItemDefListsAndCountEnabledItems` walks `mapState.powerItemStates` and skips every state whose `currentLevel` is 0 before doing anything else. That check is what drops the footman. On Island_2 it is not bought when the lists are built, and the tutorial only raises it afterwards, just before the battle starts. `IsOtherHerosPower` excludes every hero's default power except the selected hero's, so that one hero power lands in a power slot. That is wrong too: a hero's own power belongs to the hero, not to one of the three slots.

I am removing the blanket level-0 skip, but the level check must not disappear everywhere. Dragons still need it: only a dragon with `currentLevel > 0` should become `playerState.battleDragon`, so I move the check into the dragon branch. For ordinary powers, unbought ones now go in, still capped at three. For heroes, I exclude every hero's default power kind regardless of `selectedHero`, and rename the helper to `IsHerosPower` to match. The doc comment on the method needs rewording to say powers are no longer filtered by level. A comment where a power is added should explain why an unbought one belongs there.

Order matters. The list follows the iteration order of `powerItemStates`, described as kind order. The hatchling has to come before the footman, so its kind value needs a look relative to FOOTMAN's 30. The integration test should pin down that `battlePowers` is exactly HATCHLING then FOOTMAN, and that `battleDragon` is still "Red Dragon". That catches both the missing footman and any stray hero or dragon power in a slot.